Several test classes each carry their own copy of the code that starts the replacement web server on a free local port and points the liju settings and lijuso files at it. The copies have drifted: some set only s1, others both s1 and w2. They should behave identically.

In this file, Serve() reserves a free loopback port with a TcpListener and releases it. It writes the resulting address into liju [serv] s1 and w2, and rewrites every lijuso*.uuu file with the fixed prefix followed by the address. Then it starts a WebServer on WebServer.Port(). The same sequence is repeated in the school schedule, settings and timetable tests. The settings and class-timetable copies write only s1, so their setup differs quietly from the others. I am moving one version into TestData, the version that writes both s1 and w2, and making each local Serve a one-line forward to it. The existing call sites keep their names, so only the class-timetable test body needs editing. Because TestData refers to the server type as program::ssmain.WebServer, the shared helper probably uses that alias too.

The callers that used to set only s1 now also get w2 set to the same address. That should be harmless, but I still need to look at whether those tests read w2. Folder setup stays with the caller. Two of the wrappers still call TestData.NewFolder before serving. The forwarder here never did, and it still doesn't. The aim is that every existing server-backed test still passes through the shared helper.